The doc comments on the second box's caption code, and on the read type it works with, lean on bare decision-log numbers such as DL-113, DL-116 and DL-128. A reader who does not have that log cannot tell what a comment means or which rule it refers to. Each comment should say in plain words what it describes, with the numbers gone and the rules kept. This is a documentation-only cleanup, and no behaviour should change.

In SecondBoxCaptions, the class summary opens with "DL-113's data path". IconsOnTv cites DL-126. The CurrentId summary chains DL-127, DL-128, DL-114, DL-116 and DL-119, and MarkCount's summary says "DL-113's cast body". Each number is a pointer into a log that the code does not carry. Most of the sentences already spell out the rule, so the number adds nothing a reader can use. I am dropping the references and keeping the prose. Where a number stands in as the name of a thing, I replace it with a short noun: "the second box's data path", "the text guard" for the DL-119 guard, and "the cast body". I considered leaving the numbers in parentheses beside the prose, but that keeps the dependency on the log. The companion read type, SecondBoxRead, gets the same treatment on its Glyphs, Icons, Names and Windows summaries and on the row-trust comment, so the two files read consistently.

What matters is that only comments change. IconsOnTv stays a bool auto-property, CurrentId still returns Current?.Id, and MarkCount keeps its body. No test needs adding. The existing tests should pass unchanged, and a build confirms the XML doc comments are still well formed. Afterwards I still need to grep for any leftover DL- references elsewhere in the project.